The GUI scaling in cameraScript and mainMenu hard-codes the 1280x800 reference resolution, while shooterScript already keeps its own reference size. If that reference size changes, the screens drift out of step. All IMGUI scaling should follow one shared reference resolution so every screen scales alike.

Right now cameraScript's OnGUI builds its scale as Screen.width / 1280.0f and Screen.height / 800.0f, and mainMenu does exactly the same with its own literals. shooterScript already scales by its ScreenWidth and ScreenHeight members, so the reference size lives in three places. I'll point cameraScript and mainMenu at shooterScript.ScreenWidth and ScreenHeight instead of adding yet another constant. That means those members have to be reachable statically and be floats (or get float division), and I still need to confirm that. In shooterScript I'll also inline the throwaway Guimatrix local so GUI.matrix is set directly, still before any GUI call.

While I'm in these files I'll swap new Vector3(0, 0, 0) for Vector3.zero in the abc field and in the stop-velocity reset. Nothing changes in behaviour there. The comment about 1920x1080 giving a scale of 1.5 by 1.35 stays correct only while the reference stays 1280x800. A quick check should confirm that the menu, the HUD and the shooter overlay all line up at a non-reference resolution.